In the routing tool, picking a duct or pipe's insulation or lining as the reference element for end-point alignment does nothing, because only a bare MEP curve is recognised. Picking the insulation should align to the insulated curve, since users often click the outer insulation without meaning to.

Right now AlignEndPointToReferenceElement fetches the picked element and casts it straight to MEPCurve. When the user clicks insulation or lining, the element is an InsulationLiningBase, not an MEPCurve, so the cast yields null and the MEP branch is skipped. The user gets no alignment even though there is an obvious curve underneath.

I resolve the picked element first. If it is an InsulationLiningBase, I look up its HostElementId and cast that host to MEPCurve; otherwise I cast the picked element as before. This keeps a single path into AlignEndPointToMEPCurve, with no duplicated branch. If the host is not an MEPCurve, for example insulation on a fitting, the cast gives null and control falls through to whatever handling follows, which I still need to check. A test should check that picking pipe insulation aligns exactly as picking the pipe does, and that picking non-insulation elements behaves as before.